The painting script's pixel loops are hard to read. Counters are named `a`, `b`, `r` and `v`, so it takes effort to tell which one walks rows and which walks columns. The brush code is worse, because it also uses `x` and `y` for the brush centre, and mixing up axes there is an easy mistake. Texture duplication also carries a cast that the call probably does not need. I'd like the loops to say plainly which axis each index covers, and the duplication line to be simpler. Painting, fill and coverage-count behaviour must stay exactly as it is.

The script works on a copy of the source texture. In setup, `baseTexture_Tex` is passed to `Instantiate` and the result is cast to `Texture2D` before it goes into `baseTexture_Tex_Used`. Three places walk pixels in nested loops. The coverage count, run once after `GuideEnd`, counts pixels whose alpha is above 0.6. `PaintBaseTextureAll` fills every pixel with `colour`. The brush routine makes two passes: a blend pass that fills `brushUV_Col` through `i`, then a write pass that copies those values back through `j`, skipping pixels outside the texture. Every loop uses the outer counter for height and the inner one for width, but the names (`a`/`b` in most places, `r`/`v` in the write pass) give no hint of that. A reader has to check each `GetPixel(b, a)` to confirm that the first argument is the column.

For the count and the full fill there is nothing else in scope named `x` or `y`, so the outer counter can become `y` and the inner one `x`. Then `GetPixel(x, y)` and `SetPixel(x, y, colour)` read like the API's own parameter order. The brush routine is different, because `x` and `y` are already the brush centre in texture space, and both passes use them to offset into `baseTexture_Tex_Used`. Reusing those names would shadow them, or fail to compile, and would certainly confuse. So there I'll use `row` and `column`. Both passes get the same names, so the blend pass and the write pass visibly walk the brush texels in the same order. That shared order is what keeps `i` and `j` in step, and matching names make it plain. The existing comment on `j` advancing for every brush pixel still applies unchanged.

For the duplication, `Instantiate` with a `Texture2D` argument probably resolves to the generic overload that returns the same type, so the cast adds nothing. I'll confirm that this Unity version has the generic position/rotation overload. If it only has the `Object`-returning one, the assignment won't compile and the cast has to stay. The position and rotation arguments don't matter for a texture, but I'll leave them in to keep this change purely cosmetic.

The risk in a rename like this is swapping an axis by accident. I'll check each use of the new names against the old ones. In the blend pass, `b` becomes `column` and `a` becomes `row`, in both `texture.GetPixel` calls and in the `baseTexture_Tex_Used.GetPixel` offset. In the write pass, `v` becomes `column` and `r` becomes `row` in `pixelX` and `pixelY`. In the count and fill, `b` becomes `x` and `a` becomes `y`. The bounds (`height` for the outer loop, `width` for the inner one), the 0.6 threshold, the blend formula and the bounds check all stay the same. Nothing outside these loops refers to the old names, since they are loop-local.

Behaviour should be identical, so a test should pin that down on a small non-square texture, where a swapped axis would show. It should check the same `_count` for a known alpha pattern, that the full fill sets every pixel to `colour`, and that a stroke near an edge writes the same pixels with the same blended values as before. It should also check that the source asset is still untouched after painting.